Every catch block that writes to the log store passes the bare number 3 as the entry's severity. That happens in the desktop widget's update, reconfigure and click handlers and in many activities and widgets. Nothing at those sites says that 3 means "error", so readers have to guess, and a mistyped number would go unnoticed. The error logging should state its severity by name, and the values stored should stay exactly as they are.

Right now NeoDesktopWidget's OnUpdate, ActionReconfigured and ActionClick handlers catch exceptions and call Database.Instance.SaveLogItem with a LogItem whose Type is the literal 3. MainActivity, SitesActivity, RollerShuttersActivity, GeneralSettingsActivity, ArmWidget, DisarmWidget and others do the same. The only meaning of 3 lives in whatever reads the log back, so each call site repeats an unexplained number. I'll give LogItem a named constant, TYPE_ERROR, with the value 3. Every Type = 3 becomes Model.Beans.LogItem.TYPE_ERROR, or LogItem.TYPE_ERROR where the namespace is already imported. I'm not switching Type to an enum. The stored column and any existing rows keep their integer, and an enum would ripple into the database mapping and every reader.

The constant must equal 3 exactly. Entries already on devices then keep matching whatever filters or displays them by type. If other severities turn up as literals, for example in log viewers or code that compares Type, they probably deserve named constants too, and I still need to look at them. Place, Message and Time stay untouched. A small test should assert that LogItem.TYPE_ERROR equals 3, and that an item saved with it reads back with Type 3.